The highlight sidebar panel has fallen out of step with the shared collapsible sidebar section control and no longer builds against it. It still builds its three sections (capture mode, detection, inbox) and sets their summaries the old way, and the session-finished handler's reload call now clashes with its lambda parameter. The panel should work with the section control as it is today. The sections must keep their titles, icons and automation IDs, summaries must still refresh after a section is expanded or collapsed, and finished sessions must still reload the list.

The panel builds three JDSidebarSection instances. Each takes an id, a localized title, a glyph, an onToggleSection callback that queues RefreshSectionSummaries on the dispatcher, and a sectionAutomationId. RefreshSectionSummaries then calls SetSummary on each section with an emphasis: false argument. The section control now seems to have a different surface. It probably has a constructor taking the id, glyph and automation id, a settable Title property, an ExpandedChanged event with one argument, and a SetSummary whose flag is called warn. I need to check that shape against the control before I rely on it, because nothing else is being touched.

For construction I will pass id, glyph and automation id in that order. I will set Title in an object initializer from the same L10n keys: sidebar/ia/menu/capture_mode, sidebar/ia/menu/detection and sidebar/ia/menu/inbox. The automation IDs stay V21HighlightRecordSection, V21HighlightDetectSection and V21HighlightInboxSection, so UI automation keeps finding them. I could repeat the subscription three times, but one loop over the three fields that hooks ExpandedChanged is shorter. Each handler ignores the event argument and queues RefreshSectionSummaries through DispatcherQueue.TryEnqueue. That keeps the existing intent: the refresh runs later and never inline inside the section's own toggle. In the summary calls, emphasis: false becomes warn: false. The value stays false, so nothing is shown as a warning, and the summary texts do not change.

The session-finished delegate has a separate problem. It is written as a lambda whose only parameter is named `_`. A lone `_` is an ordinary named parameter, not a discard. So the nested `_ = ReloadSessionsAsync()` assigns the returned Task to that parameter instead of throwing the result away. That does not type-check unless the parameter happens to be a Task. Renaming the parameter to session fixes it, and `_` inside the nested lambda goes back to being a true discard. The delegate is still stored in _onSessionFinished so OnUnloaded can remove the same instance, and that field handling stays as it is.

There are edge cases. ExpandedChanged may fire during construction or while applying restored expand state. Because the refresh is queued, it runs after the panel is set up, as before. RefreshSectionSummaries reads DataContext as a nullable MainViewModel, so an early refresh before binding is fine. I should also confirm that setting Title after construction actually updates the header text, and is not only read once at build time.

For tests, I would check three things. The three sections are exposed under their unchanged automation IDs with the localized titles. Toggling a section updates its summary text; for example the detection summary follows IsHighlightDetectionEnabled. A session-finished event after load triggers a reload, and none does after unload.